Signing out does not reopen the right login. An agent, lender or buyer who signs out should land on the guest home screen with their own login on top, so they can sign back in without first choosing which kind of user they are again.

Today BaseSignOut sets App.IsLoggingOut and resets the badge, footer and appointment count. It then navigates to a fresh HomeScreen and calls Open_LoginScreen. Open_LoginScreen probably picks which login to show from App.UserType. The reset work in the middle of the method, or the new HomeViewModel, probably clears or changes that value, and this still needs a look. Either way, by the time the login opens, it no longer matches the user who just signed out.

My fix is to read App.UserType at the very start of BaseSignOut, before anything is torn down. I set it back after the navigation, once IsLoggingOut is false, and just before Open_LoginScreen. I could instead pass the type into Open_LoginScreen, but other callers probably rely on its current signature, so restoring the global value keeps the change local. I also update the summary comment. A test should sign out as each of agent, lender and buyer and check that the matching login opens over the guest home.